The comment above the spawn-interval tiers in GameController is wrapped unevenly: its first line breaks early, so the explanation is awkward to read next to the comment lines before it. I want the same text reflowed to even line lengths, with no change to gameplay.

Right now the method reloads timeToSpawn from timeToSpawnReset, then recomputes timeToSpawnReset through a chain of threshold tests that starts with !(timer < 300) setting it to 0.1F. The comment above that chain explains three things. Each test reads as "timer >= N". The chain checks from the highest threshold down, so the first match wins. Below 10 s nothing matches and the previous interval stays. The only problem is layout. The line ending in "Thresholds are checked" stops well short of its neighbours, so the sentence reads choppily.

I'll rewrap the three lines so each runs to about the width of the nearby comments, and keep every word as it is. I'm not rewording the comment or its examples at the same time. I'm leaving the examples of timer 95 and timer 25 alone here. If they need checking against the branch values, that belongs in a separate change. No code or comparison changes, so runtime behaviour is unaffected and no test needs updating. A normal compile is enough to confirm it.